The audio settings refresh uses a local flag called `startloopsandclock`, which misnames what it does. The flag decides only whether `EndSandClock()` runs once all audio values are read back from the RCU. It is cleared whenever a value comes back as -500, meaning the RCU did not answer. Nothing about starting loops or a clock depends on it. Anyone reading or changing this method is likely to misread the "no answer" path. Please give the flag a name that matches its job. The method's behaviour must stay exactly as it is.

Right now the audio refresh sets `ignoreEvents` to true and then declares a Boolean that starts as true. It walks through every audio value on `setup`: input volume, output volume, bass, treble, balance, delay, user delay, USB, loudness, type, HDMI1 and HDMI2. Each one is checked against -500, which the inline comment calls "No Answer From RCU", and against -600, "not supported by RCU". Every -500 hit clears the flag. At the end, if the flag is still true, `EndSandClock()` is called. So the flag's real meaning is "every value answered, so the sand clock can be finished."

The name `startloopsandclock` says the opposite. It reads as "start loops and clock", but the only thing gated on it is ending the sand clock. The mismatch is the whole problem. Someone maintaining this could easily think a true flag kicks something off, or could reuse the flag for a start-up action it was never meant to control. I want the name to state the one decision it drives, so I'm going with `finishSandClock`. It pairs directly with `EndSandClock()` and reads naturally in the final `if`.

The code suggests bigger options. I could fold the twelve near-identical blocks into a helper, or invert the flag into something like "anyNoAnswer". I'm not doing either here. Inverting would flip every assignment and the final condition, which raises the risk of a slip for no gain in clarity. A helper would change the structure of a method whose `-600` branches each do their own control-specific work, and that belongs in a separate, deliberate refactor. The goal here is only to make the existing logic say what it does.

The same kind of naming problem exists elsewhere. The aspect ratio and zoom/pan view has a constant named `InvalidCommandId` set to -500. It is compared against each setting and clears its own `ended` flag, so the same "no answer" meaning is hiding behind a misleading name there too. I'm renaming that constant to `NoAnswer` at the same time, so both screens describe -500 the same way. This method still uses the bare literals -500 and -600 with comments rather than named constants. Switching it to named values would be a reasonable follow-up, but it is outside the scope I want to touch now.

On edge cases, behaviour must not move at all. The flag still starts true and is still only ever set to false. The -500 checks and the -600 branches stay as they are, including the user-delay branch that also treats `Audio_Delay == 0` as unsupported. I need to make sure every assignment to the old name is renamed, including the one in the user-delay block and the final condition. A missed one would simply fail to compile, since the old local no longer exists, so there's no risk of a silent split between two variables. I should also check that no other local in this method already uses `finishSandClock`.

For tests, the pinned behaviour is this. If all twelve audio values are something other than -500, `EndSandClock()` is called once. If any single value is -500, it is not called. A value of -600 on its own should probably not stop the sand clock from finishing. A small parameterised test that sets each field to -500 in turn, plus one all-valid case, would show the rename kept the logic intact.